The project operations report breaks when a project has no location, or has a location with no state. It throws instead of listing the project. These projects are valid and should still show in the report, with the missing parts left blank.

ProjectOpReportPresenter builds the Location column from p.Location.Country?.Description and p.Location.State.ToUpper(). Country and Description are already null-conditional. Location itself is not, and neither is State, so a project missing either one throws a NullReferenceException and takes the whole report down. The fix is to make Location and State null-conditional too. The interpolated string then renders a missing part as empty rather than failing. One result is that a project with no location at all shows just ", ". I accept that for now rather than adding special formatting. The state list interactor now drops empty states, which suggests projects without a state are an expected case.

The other fields in the projection, such as Region.Description and ProjectType.Description, still dereference without guards. Whether those can be null still needs a look. A test should seed a project with no location state and check that the report returns it without error.